Writing a segment in the protection block goes to the wrong place. Both the device write and the on-screen memory copy use the start of page 7 rather than the block's real start at 74h, so protection bytes land in the wrong bytes and the displayed memory no longer matches the device. Separately, the protection bytes are read on tab change before the chosen slave select method (Match-ROM/Skip-ROM, resume) is applied. Clearing the segment selection also produces a bogus prefill. Writes and reads should go to the intended location using the selected method.

In the write-segment path of executeButton_Click, dev.write gets comboMemorySelector.SelectedIndex as the page and comboWriteAddress.SelectedIndex as the segment. The memimage update uses the selector index times 16 plus segment times 2. A comment and the Block_DS28E05 enum doc both state the assumption: the selector index doubles as the block number. That holds for Page0 to Page6. For PageProtect, index 7 becomes page 7 from segment 0, which is 70h, while the protection block starts at 74h. So the first protection segment writes page 7 segment 0 instead of segment 2. The shadow copy is off the same way.

The segment prefill handler, comboWriteAddress_SelectedIndexChanged, already uses `address + SelectedIndex*2`, so `address` holds the current block's start address. I'll derive everything from it. The page is `address >> 4`. The segment is `((address & 0x0F) >> 1)` plus the combo index, since segments are 2 bytes. The memimage index becomes `address + i + index*2`. For the ordinary pages `address` is probably page*16, so the page 3 segment 5 example still gives 48 + 10 = 58 (3Ah), and those pages behave as before. I prefer this to special-casing index 7 with a +2 segment offset. It ties the write to the same start address the prefill and display already use, instead of a second, parallel mapping. I'll reword the comment and the enum doc so they stop claiming the index is the block number. PageProtect's page still appears as a literal 07h for dev.write in executeButton_Click; I still need to check that spot separately.

Second issue: when leaving the tab, the handler reads and logs the protection bytes, and only afterwards maps comboSelectMethod to a mode (index 0 to 2, index 1 to 0, default 0) and calls dev.Set_Select with checkResume.Checked. The protection-byte reads therefore run with whatever select mode was set earlier, possibly a stale one. I'll move the Set_Select block ahead of the protection-byte reads, unchanged. Nothing else in that branch appears to depend on the call coming last, but I should confirm nothing between the two spots resets the select mode.

Third, comboWriteAddress_SelectedIndexChanged fires with index -1 when the combo's items are cleared or repopulated. It then calls ToHex at `address - 2`. That is either out of range for the first block or the tail of the previous block. I'll guard on `SelectedIndex >= 0` and otherwise leave textNewData as it is. Blanking it might wipe data the user is typing during a repopulation.

Edge cases: the protection block's segment combo presumably offers fewer entries, because the block starts mid-page. I should check that the highest index plus the base offset of 2 stays within page 7's segments. An odd `address` would lose its low bit in the shift. Block starts are presumably even, but that's worth a glance. The read-only blocks (ManufacturerID, Factory, ROMID) probably never reach this write path.

A test should pin down these cases. Writing segment 0 of the protection block must call dev.write with page 7 and segment 2, and update memimage[0x74] and [0x75]. Page 3 segment 5 must still target page 3 segment 5 and update memimage at 58 and 59. On tab change, Set_Select must be called with the mapped mode before any protection-byte read. Setting the segment combo's index to -1 must leave textNewData unchanged and not throw.